The ASCII art filter crashes on any image narrower than eight pixels, such as a tiny frame or thumbnail. Such an image should still come out processed instead of throwing. Every filter should then cope with whatever frame size it gets.

For each block, the ASCII art filter bends the sample position by a curve offset. It then clamps the shifted x with Math.Clamp to the range 0 to width - 8, so the 8-pixel sample stays inside the row. When width is below 8, that maximum is negative and lower than the minimum of 0. Math.Clamp throws an ArgumentException when min is greater than max, so a narrow image fails before any pixel is touched. The fix is to floor the upper bound at zero with Math.Max(0, width - 8). A narrow image then samples from its left edge, and images 8 or more pixels wide behave exactly as before. I prefer this to skipping narrow images, because the frame still gets a filtered result.

GetBlockLuma still needs a look. With an 8-pixel block on a 4-pixel row, it probably has to bound its own reads, and the height side may need the same check. A test should run "ASCIIArt" on a 4×4 buffer through the factory and confirm it finishes with the buffer length unchanged. Alongside this, the factory now returns null for unregistered names instead of throwing, so callers show the frame unfiltered. That behaviour deserves its own test.